Procedure parameter metadata read through the Firebird parameter strategy reports the wrong sizes for numeric parameters. When the driver supplies both a column size and a decimal digits value, NUMERIC_PRECISION ends up holding the decimal digits and NUMERIC_SCALE stays empty. Callers that rely on precision and scale, for example to build typed parameters, get incorrect values. Both should be reported faithfully.

In the Firebird procedure parameters strategy, the numeric branch first writes FB_PARAM_COLUMN_SIZE into COLUMN_NUMERIC_PRECISION when it is not DBNull. It then writes FB_PARAM_DECIMAL_DIGITS into that same COLUMN_NUMERIC_PRECISION. So whenever both are present, the precision is overwritten by the digits and the scale is never set. The comment above the first assignment even says this. The fix is small: write the decimal digits into COLUMN_NUMERIC_SCALE and drop the comment, since it would no longer be true. I keep the existing DBNull guards and the Int64 and Int32 conversions. One value being null should still leave the other column untouched, and only the target column changes.

For a test I want real driver rows without a Firebird server. I plan to point the strategy at the PostgreSQL ODBC connection and create a throwaway SQL function that takes a time argument and returns numeric. The strategy is not public, so I reach it by reflection through the IDbProvider assembly and call GetProcedureParameters with the database, "public" and the function name. I pick the row that is not p_at and assert "28,6" for precision and scale. I expect the driver to report those numbers for an unconstrained numeric. The function is dropped in a finally block so reruns stay clean.